When the hyperlink tool runs over a folder with several Word files, the controls come back on and the spinner stops after the first document, while the rest are still being processed. The CSV log is also rewritten after every document. The run should stay locked until every document is done, and the log should be written once at the end with all rows.

Right now the loop over the input documents saves each document over its source with document.Save(word). It then calls SaveAsCSV on tblResult, stops the spinner through ProgressSpinnerManager and re-enables InputPath, Run, InputDirectory, DocumentsPath and OutputDirectory. All of that sits inside the loop body. So from the second document onward the user can press Run again or change paths mid-run. The CSV is rewritten once per file with whatever rows exist so far. The comment above the save even admits this.

The fix is to keep only the save inside the loop. The CSV write, the spinner stop and the UIChange calls move to after the loop, so they run once. tblResult already collects rows across documents, so one write at the end gives the same final file without the repeated rewrites. I still need to check what happens when the folder has no Word files: the loop body never runs, so the controls must still come back. Moving the calls after the loop should cover that, but the early-return paths need a look. A test should run two documents and check that Swift Hyperlink.csv holds rows from both. A second test should check that the form returns usable when there is nothing to process.